When the weak rookie guide moves to a new target, the previous target only loses its guide component. The old Button and KToggle keep calling the old guide's reset handlers, and the old guide's `button` object is left behind. Switching targets should fully clean up the previous one, so it leaves no stale callbacks or orphaned objects.

Right now, when `objCur` exists and its name differs from this object's, I look up its `RookieGuideWeak` and destroy only that component. The previous guide probably registered `ReSet` on the target's `Button.onClick` and `ReSetTg` on its `KToggle.onValueChanged`. Nothing removes those listeners, so the delegates still point at a destroyed component. Its `button` field is also never destroyed, which probably leaves the guide's visual object hanging around on the old target.

I will hold the old component in a local, then call `RemoveListener` with `old.ReSet` and `old.ReSetTg` on whichever of Button or KToggle is present. If `old.button` is non-null I destroy it and set it to null, and only then destroy `old`. Doing all of this before the component is destroyed means I can still read its fields and pass its method groups. Targets that have neither a Button nor a KToggle, or whose `button` is already null, simply skip those steps. A test should check that after a retarget, clicking the old Button or toggling the old KToggle no longer reaches the old guide, and that no leftover `button` object remains.